The shared enumerations in the Common namespace are missing members that calling code expects. Code across the solution refers to values such as fleet kinds, PPM work-order and job-layout categories, email template kinds, budget and packaging options, and accounting/sales areas that these enums do not define, so those references do not build. Please extend the affected enums so every member the callers need exists. Existing members must keep their current names, numeric values and key/name metadata, because stored data and lookups depend on them. Related enums in the Crew, Purchasing, Accounts and GrossPayroll areas need the same treatment.

Each affected enum in this file currently ends with a single member that has an EnumValueData attribute and no trailing comma: PostFixtureFleet, PPMWorkOrderHistory, PPMJobLayout, SalesQuoteOrderAcknowledgement, Packaging and PlannedMaintenance. BUDGET already has a trailing comma. These members take implicit, sequential values. The attribute's KeyValue, for example "Y", "GLAS00000002" or "P", is what ties each member to stored codes. Other code names members that do not exist, such as Account, HDMWorkOrder, PlannedJobs, SendQuoteEmail, Default, Delivery or SalesInvoice, and that is why the build fails. The enums are simply incomplete for what their callers use.

One option is to change every call site to an existing member. That would change meaning, because most of the requested names have no equivalent, and it would touch far more code. Adding the missing members is the smaller change. I append them after the current last member so that no existing implicit value moves. Inserting them in the middle would renumber members that are probably persisted or compared as integers. I give each new member an explicit value that continues the sequence, for example Account = 11 in the fleet enum and Group = 2 in the work-order history enum. The numbering stays readable and does not depend on declaration order.

The explicit numbers are where mistakes can happen. I have to count the implicit members in each enum to confirm that the first new value really is one past the last existing one. If it is not, a new member shares a value with an existing one. C# accepts that silently, but ToString and Enum.GetName become ambiguous. The previous last member also needs a trailing comma. Some names look odd but are legal and must stay spelled as the callers use them. ClientFleet and Clientfleet differ only by case. Names like c_HDM_PlannedJobSchedule, Vsl_PMS_WorkOrderAllocation and HOTEL_DEFECT_WO_MAINTENANCE_HISTORY keep their underscores. WorkOrder appears in two different enums, which is fine because each enum has its own scope.

The new members carry no EnumValueData attribute. Any helper that reflects over that attribute to map members to KeyValue or Name will probably find nothing for them. I still need to check whether those helpers return null, skip the member or throw. Code that enumerates every member through the attribute, such as dropdown sources, may also be affected. Existing members keep their attributes unchanged, so their lookups should behave as before.

The same pattern applies outside this file. The Crew office enum, several Purchasing enums, and the Accounts and GrossPayroll enums each need their missing members appended with continuing explicit values. The office-type enum in Common gains entries like FLEET_MANAGER and Technical. The vessel contract also needs extra DataMember properties, including ownership and management dates, owner strings and the Welneren fields. Several of those are non-nullable DateTime, so they default to DateTime.MinValue when unset, and serializers and consumers should be checked for that. Further files change too, so a full build is the real check.

A test should fix the numeric value and KeyValue of every pre-existing member, so any accidental renumbering fails loudly. It should also assert that no two members of an affected enum share an underlying value, and that the KeyValue lookup helper handles an unattributed new member without crashing. Finally, the solution must compile with all the call sites that use the new names.